The grape spawner still reads the current mission level, episode and stage from GameManager as plain integers. GameManager now keeps these as wrapped values, so the spawner no longer builds. It should read them the way other callers do, so that the egg's Normal/Hard prefab and its skin still follow the stage being played.

Today `Spawner_Grape` compares `GameManager.MissionLevel == 0` to pick the Normal or Hard `AI_GrapeEgg` prefab. That choice is cached on first load, so the level in effect at that moment decides it. The spawner also passes `GameManager.EpisodeIndex` and `GameManager.StageIndex` straight into `SetSkinGrapeEgg`. GameManager now declares all three as `SInt`, read with `get()` and written with `set()`. A direct comparison or int argument probably no longer compiles, because I don't expect `SInt` to convert to int on its own. One option is to give `SInt` an implicit int conversion and leave callers untouched. I'd rather not, because the rest of the code reads these values explicitly: `EnemyShield` calls `MissionLevel.get()` and `GameManager.Init` does the same. A silent conversion would also hide where the wrapped values are read.

The fix is mechanical: call `get()` at both sites and keep the logic as it is. The caching still uses the level in effect on first load. `Init` may overwrite the values from `testPlay` before the stage loads, so that is the value the spawner should see. Other readers of these statics in files I haven't updated still need a search. A test should set `MissionLevel` to 0 and then to a nonzero value, and check that the Normal and Hard prefab paths are chosen. It should also check that the skin call receives the episode and stage values given to `set()`.